In the rule editor, every user-facing string is pulled from a holder with two-letter names such as Nz.Qr, Nz.Yl, Nz.Hb and Nz.Uy. Nothing at the call site says whether a name is a caption, a separator, a format template or an example, so the describe-and-preview logic is hard to follow and easy to get wrong. The tests read the same way. Every message, caption and separator should be referenced by a name that says what it is. Displayed text and behaviour must not change, and the shared strings must stay in one place.

Today `Init` builds the input tip and the match-option help by formatting Nz.Be and Nz.Qr with Nz.Im/Nz.Ou or Nz.Gq/Nz.Tx, depending on `RuleType`. The preview code prefixes descriptions with Nz.Yl, joins lines with Nz.Hb, marks unknown lines with Nz.Uy, marks mixed lists with Nz.Tk and appends Nz.Ym for a whole match. The logic itself is fine. What makes it hard to read is that none of these names tells me what the string is. Even the comment in the multi-line branch says "the Uy prefix", which tells a reader nothing.

I want one holder whose members are named after their role: the match-option help and its URL and file-name fillers with their examples, the input tip, the list tip, the add-pattern hint, the "nothing entered" message, the description caption, the whole-match suffix, the separator, and the unknown and contains prefixes. The regex tester strings go in the same holder: the match-count caption and the empty- and invalid-pattern messages. The upgrade prompt strings fit there too. The other holder used by the tester, with names like Zz.Bu and Zz.Pd, gets the same kind of renaming, to a name that shows these are templates and captions.

I could inline the literals where they are used, and at first that looks simplest. But the tests compare against these strings. They build the expected text from the description caption, the separator and the prefixes rather than from literal Chinese text. The save handler also shows the same "nothing entered" message that `Parse` returns. Inlining would copy each string into several places. Keeping named constants keeps one source of truth and makes the tests readable as well.

The risky part is the format strings. The match-option help takes two arguments, what is matched and an example. The input tip takes one. Each renamed constant has to keep its placeholders, and the call sites have to pass the matching fillers: URL with the URL example for `Oc`, file name with the file-name example for `Fy`. The separator is used both in `string.Join` and inside `FormHelper.Describe` inputs, so its value must carry over exactly, or descriptions will quietly change. The `Sx` branch touches none of these strings and stays as it is. I also update the comment to say the unknown-prefix constant goes before unknown lines.

Beyond this file, I need to update the save handler in the editor form, the regex tester's `MatchTest` and its marking code (the match-count titles, the captions and the marker start and end around the GUID), and both test classes. I then search the project for any remaining Nz or Zz references, probably in the upgrade dialog, so the old holders can be removed entirely.

The tests should pin the user-visible results. The two-line input gives the caption plus the joined description. A checked match box gives a description ending in the whole-match suffix. Invalid input leaves the caption alone with an empty code box. A saved pattern gives its short and long description. A mix of known and unknown lines gives the contains prefix, the separator and the unknown prefix in that order. In the tester, the tests should check the match-count and listed-count titles, the empty and invalid messages, and the "only first marked" message.